The monitor's screen tests (Home, the table views, the header) run against the substitute order server, but the shared test helpers are not enough for them. A configured device does not behave like the real app at startup. There is no way to capture what the substitute speaker says. Clicks can race with the polling refresh, which makes the tests flaky. The tests need the configured device to match the app's real setup order, a way to read the spoken output line by line, and clicks that cannot be interrupted by a refresh.

Right now `Configurar` saves the server URL through `IConfiguracionService` and then sets the monitor and local on `IEstadoGlobalService`. Nothing resolves the `HttpClient` first. In the app, MainLayout receives the HttpClient before the URL is stored, so the order probably matters for how the client's address is picked up. I resolve `HttpClient` at the top of `Configurar` to copy that sequence and leave a comment explaining why. Any test built on `Configurar` gets this.

The new view tests find a row and then click it. When they do that with separate `Find` and `Click` calls, the polling refresh can re-render in between, and the element they found goes stale. I add a `Pulsar` extension that runs both the search and the click inside `cut.InvokeAsync` on the renderer's thread, so no refresh can get between them. I pass a lookup function rather than an element so the search happens on that thread. For the speaker, the substitute writes to standard output. I add a disposable `Altavoz` that swaps `Console.Out` for a synchronized `StringWriter`, because writes may come from other threads. It puts the original writer back on dispose and gives out the captured lines with empty lines dropped and each line trimmed. Because Console is global, tests that use it should not run in parallel with other console writers. That needs a look.